Registry checks under HKCU/HKEY_CURRENT_USER do not find keys that exist. The check opens the resolved HKEY_USERS path as a whole, hive prefix and value name included. Checks that name data with a named-data tag (for example a "Release" tag followed by "^7\.") never match, even when the stored data fits the pattern. The registry helpers also leave opened keys unclosed. HKCU lookups and named-data regex checks should give correct results, and every opened key should be released.

In the HKCU case, ResolveRegPathFromHKCUtoHKUFormat returns a path of the form HKU\{map}\key\value. That string goes straight to Registry.Users.OpenSubKey. But OpenSubKey wants a path relative to HKEY_USERS with no value name, so the open fails. The fix is to open the same slice the keyName handling uses: from just after the first backslash up to the backslash before valueName. I work this out with IndexOf("\\") and valueName.Length instead of writing a new parser. I still need to check what the call returns when valueName is empty, because the length arithmetic assumes a separator before the value.

In the regex matcher, the branch that handles a named-data tag sets regSearchData and regValueActual. It never sets regValueData or restOfRegValueToMatch, and the comparison after it reads both. I'll assign matchedData and the matched text there. The test should assert that a data tag with "^7\." matches a value holding a 7.x version, and that "^8\." does not. The existing value-name assertions should stay as they are.

For the handles: close masterKey once its values have been read, and close each newKey opened while walking subkeys, but only when it is non-null. Close registryKey after the comparison. Close installawareKey in a finally block so it is released even when deleting the value throws. I'm guarding only the spots where null is possible. For masterKey, I'm relying on the enclosing branch, which probably already ensures the key opened, but I should confirm that. Related disposal of service controllers, mutexes and token handles goes in the other utilities at the same time.